Saving an eKYC record has two faults. The KRA response column is filled with the document name instead of the KRA response the caller passes in, so the stored value is wrong. Right after that, the follow-up update that copies the first applicant's state code, state name and country code from UTILITY.BSECKYC into the firm's smmaster row does not run correctly on Oracle. The correct KRA response should be stored, and that state and country data should be copied for the given code, with '91' when the registry has no country.

In the parameter block that feeds the MERGE, KYC_KRARESPONSE is bound to lcDocname. The neighbouring bindings pair each column with its matching tc value, such as tcPannumber, tcIsUSCitizen and tcIsKRAVerified. So this one is probably a copy slip: the KRA response ends up holding a document name. I'll bind it to tcKraresponse and keep the same null-to-DBNull pattern. I should still check how tcKraresponse is filled by callers, so I know the value really reaches this point.

The second statement is an UPDATE of smmaster with a FROM clause joining UTILITY.BSECKYC. That UPDATE ... FROM form is SQL Server syntax, and Oracle does not accept it, so the statement most likely errors when ExecuteNonQuery runs. One option is to turn it into a MERGE like the first statement. A plainer fix that keeps the shape and the single FRMBSCCODE bind is a multi-column SET. It assigns the tuple of FirstApplicant_State_Code, FirstApplicant_State_Desc and FirstApplicant_COUNTRYCODE from a correlated subquery on B.FRMBSCCODE = A.FRMBSCCODE, and keeps NVL(B.KYC_COUNTRYCODE,'91') so the default the comment describes still applies.

The edge case is a code with no BSECKYC row. A correlated SET with no matching row would write NULL into all three columns and wipe existing data. So the WHERE clause filters on :FRMBSCCODE and also needs an EXISTS on the same correlation, which leaves smmaster untouched in that case. If FRMBSCCODE were not unique in BSECKYC, the subquery would raise a too-many-rows error. The old join would have been ambiguous there too, and I expect the code to be a key, though that is worth checking. The Parameters.Clear before this statement stays as it is, because only FRMBSCCODE is bound.

Tests should check several things. After a save, KYC_KRARESPONSE holds the passed KRA response and not the document name. The smmaster row gets the state code, state name and country code from BSECKYC. A null registry country becomes '91'. A code with no registry row leaves the existing smmaster values unchanged.